The crouch button script and several sibling scripts, including the touch controller, the player damage receiver and the force-crouch trigger, reach every Unity type through unclear namespace aliases such as ImU and ImV. They mark Awake, Start and Update with a `new` modifier that hides nothing, and compare booleans against a local `isTrue`. The code is hard to read and produces needless compiler warnings. It should read like ordinary Unity C#, with the button's sizing, visibility and texture switching left exactly as they are today, so that later work on the touch controls starts from clean code.

Today crouchButtonPosition aliases UnityEngine as ImU and System as ImV, and every type it touches is spelled through the alias: MonoBehaviour, GUITexture, Texture2D, Screen and Rect. Its GetComponent calls mix ImU.GUITexture casts with a fully qualified typeof(UnityEngine.GUITexture). ImV is never used in this file. Awake, Start and Update are declared `public new void`, but MonoBehaviour has no such members to hide, so the modifier only earns a warning. fcGUICrouch takes `_value`, declares a local `isTrue = true` and tests `_value == isTrue`. None of this changes behaviour. It is just noise, and the reason for the aliases is unclear.

I plan to import UnityEngine plainly and use the short type names. I will drop the `new` modifiers and rename the parameter to `crouched` so that it says what true means, testing it directly. The same cleanup applies across the sibling scripts. In forceCrouch the casts of Collider to Component go away because CompareTag and BroadcastMessage are reachable straight from the Collider. In playerDamageRecevier the repeated `((ImU.Component)((ImU.Component)this).transform.root)` collapses to `this.transform.root`, and a constant local `deadHitPoints` becomes a literal 0. An alternative would be to keep the aliases and only silence warnings, but the aliases are the main readability cost, so I would rather remove them outright.

Name resolution is the thing to watch. Once UnityEngine is imported unqualified, a project type named GUITexture, Rect or Screen in the global namespace would quietly take precedence over the UnityEngine type rather than being ambiguous. That probably doesn't exist, but the compiler will not say so. In the damage receiver I import System.Collections rather than System, so Random still resolves to UnityEngine.Random and does not clash with System.Random. Renaming `_value` to `crouched` is harmless for positional callers and for SendMessage/BroadcastMessage callers, which ignore parameter names. Any caller that uses a named argument would break, though, so I still need to search for `_value:` at call sites. Removing `new` does not change how Unity finds Awake, Start or Update, because it looks them up by name.

Everything in the file must keep its current meaning. A `Screen.dpi` of 0 still becomes 100, and the inset width stays dpi times 0.4. Platform type 0 still nulls the texture in Awake. Platform type 1 still gets stayTexture in Start, and `cbp` is still assigned in Start, not Awake. The remaining scripts not covered above get the same mechanical pass, and each has to compile cleanly on its own.

A test should pin down observable behaviour rather than spelling. fcGUICrouch(true) must set crouchTexture and fcGUICrouch(false) must set stayTexture. With dpi 0, the inset width comes out at 40. After Start, `crouchButtonPosition.cbp` is the instance. For the force-crouch trigger, an object tagged Player entering a zone with `rg` set gets fcForceCrouch and fcCanPlayerRise(false), and a zone without `rg` sends only the latter. Beyond that, a build with no new warnings or errors is the main check.